The clothing design page's small-helpers file has become a catch-all. Besides number and JSON reads and the other page helpers it describes, it holds generic geometry helpers: a 2D edge test, a 3D point distance, the polo layer-depth table and a routine that cuts a mesh at X=0 for one height. Their names say little about what they compute; "Edge" in particular is confusing inside code that talks about triangle edges. I want these helpers grouped with the rest of the geometry code under names that say what they return, and the page must behave exactly as it does now.

Right now the helpers file defines `Edge`, a 2D cross product of (b−a) and (p−a) used by the pattern-piece rasterizer for its pixel-centre inside test. It also defines `Dist`, the length of the difference of two double triples, which the closest-point-on-triangle routine calls at every exit. `GetPoloLayerDepthCm` returns 0.45 cm for "pocket" and 0.3 cm for "placket" and for everything else. `FrontBackAtHeight` walks a triangle list, finds the edges that straddle height y, and intersects the resulting segment with X=0. It returns the minimum and maximum Z, or nulls when nothing crosses. None of these belongs with JSON parsing or row colours. The file's header even lists "the X=0 section of a mesh at one height" as one of its jobs, which shows how the file has drifted.

I am moving rather than rewriting. Each body stays as it is and goes where the other geometry helpers live, probably next to `Sub`, `Dot` and `Add`; `Dist` already depends on `Sub` and `Dot`. While moving them I am renaming them: `Cross2` says what the rasterizer's value really is, `Distance` drops the abbreviation, `PieceDepthOffset` describes how the polo code uses the value, and `MidlineDepthAtHeight` names the X=0 cut as the body midline it stands for in the diagnostics. I could just rename them in place, but the point is that this file should keep only page-local glue, so I am updating the header comment to drop the cross-section from its list.

There are four call sites to update: the rasterizer's three edge values, every return in the closest-point routine, and the two midline calls in the landmark diagnostic. The anchor loop that offsets polo vertices along Z also calls the depth helper. `Dist` was `internal`, so something outside the page's files may call it too. I need a project-wide search before deleting that name, and the new `Distance` must be at least as visible. The edge cases have to survive the move unchanged. `MidlineDepthAtHeight` must still skip edges where `a.Y == b.Y`, skip segments where `p.X == q.X`, and return null when nothing crosses, because the diagnostic prints its "could not get intersection" line in that case. The depth table's default branch must stay 0.3.

Tests should pin down the renamed behaviour. `Cross2` needs a fixed sign for a counter-clockwise point and zero for a collinear point. `Distance` should give 5 for (0,0,0)→(3,4,0). `PieceDepthOffset` should return 0.45 for pocket and 0.3 for placket and for an unknown id. `MidlineDepthAtHeight` needs a known front and back on a simple box mesh, and a null pair for a height above the mesh.